The battery form (FrmBattery) still compares each competitor's chip type against the old SIAC member of Enums.TypeCalleRo. That enum's SIAC member is now named Siac1, and the whole project is moving to the new enum member names. The battery list should keep finding SIAC competitors and build correctly under those names.

In FrmBattery the loop over atleti works out siacOK and siacOK2. It does this by passing a.CalleRo and a.CalleRo2 to Utils.Instance.GetTypeCalleRo and checking the result against Enums.TypeCalleRo.Siac. A competitor with neither flag set gets no row. The enums used across the project are being renamed to new member names. Other forms are already moving, for example TypeSituazione to CLA, PAR and GAR, and TypeSequenza to Duplicate, Extra and Invalid. The SIAC member of TypeCalleRo is now Siac1, so both comparisons have to use that name or the file stops compiling.

I only swap the member name in the two comparisons. The row-skipping logic stays as it is. A test should check three cases: a competitor with a SIAC card on either chip still gets a row, one with SIAC on neither chip is still skipped, and the random generator path is not affected. It is probably worth checking whether TypeCalleRo now also has a Siac2 or similar member that should count as SIAC here. If it does, a competitor with such a card would no longer get a row.